When the reference file workflow installs SoftPaqs, the advisories and the final report are built while packages are still downloading, so the report does not reflect what was actually installed. Also, if the download folder cannot be created, the app asks to shut down but still goes on to set up the install job. The report should describe the finished install, and a folder failure should stop the install.

Right now InstallSoftPaqsInRepoForReferenceFile creates a GetSolutionJob and calls Start(null, false). Judging by the existing comment, that runs the job in the background and returns true at once. The caller then gathers advisories and builds the report while downloads and installs are still running, so the report can't be trusted. The fix I'm choosing is to call Start with true, so the job runs on this thread and the method returns only when it ends. The other option would be hooking a completion callback and moving the report code into it. That would split the flow in two, and this path already reads as a straight sequence, so waiting is simpler. I still need to check how the second argument of Start is really handled, and whether this code can run on the UI thread. If it can, blocking there would freeze the window, and I'd need to confirm the caller is already off the UI thread.

The download folder branch has its own bug. It calls PopupMsg.TheApp.Shutdown with FailedToCreateDownloadFolder and then keeps going to build the job. Adding return false stops that. Because the caller checks the return value, it will also skip the advisories and report. A test should check that the report is built only after the job finishes, and that a failure to create the folder starts no job.